The Forest Fairies pick'em bonus has three defects. First, during the bonus pick, a player can tap a second bunny, or tap the same one twice, before the reveal finishes. Each tap resolves the prize again. Second, when several fairies are in flight at once, two of them can be sent to the same empty jackpot head. That leaves a slot unfilled and the jackpot display wrong. Third, a layout without the sub-title text object fails when the intro fades in. Each bunny round should accept exactly one pick. Every flying fairy should land on its own head. A missing sub-title should simply be skipped.

In `OnPickBunny` nothing guards against a repeat call. Every invocation reads `data["prize_name"]` and runs the whole reveal and award flow. A fast second tap, or a tap on the other bunny, therefore runs the sequence twice. The simplest fix is a per-instance flag that records that a bunny has been chosen. `OnPickBunny` checks it first and returns early if it is set. The flag has to be cleared wherever the bunny round is set up, which is the spot that activates `bonusPickTmptMain1` and calls `showBunny` for both buttons. There the code reaches fields through `pickemGame`, which is probably this same instance. I'll reset the flag through that reference to match the surrounding code, but I need to confirm that `pickemGame` and `this` really are the same object. If they are not, the reset and the check would act on different fields.

The head-selection loop in the fairy code picks a jackpot head when it is non-null, not `nextHeadGenerated`, and still inactive. A head probably only becomes active once its fairy arrives. Until then it stays a valid target, so a second fairy launched meanwhile can choose the same head. Excluding only `nextHeadGenerated` protects against duplicates within one pass, not against fairies launched earlier that are still airborne. The fairies are already tracked in `flyingFairies`, and each carries a `FairyFlying` component with a `targetGO`. I'll add a small helper that scans that list and reports whether any fairy already aims at a given head, and add it as one more condition in the loop. Entries in the list may already be destroyed, so the helper has to tolerate null GameObjects and missing components.

I considered activating the head as soon as it is chosen, which would reuse the existing `activeSelf` check. That would show the head before the fairy lands and change the visual timing. Tracking the targets avoids that side effect. One edge case remains: all free heads may already be targeted. The loop then finds no head, and I need to check that the existing `foundHead == false` path handles this well.

For the intro, the fade-in call on `pickemGame.gameTmptSub` runs with no null check. The `gameTmptAmt` access a few lines below already checks for null. I'll wrap the fade call in the same kind of guard so layouts without a sub-title skip it.

There is also a stale comment near `OnPickemGameClosed`. It says the celebration coroutine runs on `bg`, but the celebration actually runs on BigWinEffects. I'll correct the comment and change no behaviour there. Tests should cover four things. Two rapid `OnPickBunny` calls should award once. A fresh bunny round should accept a pick again. Several fairies launched at once should all get distinct `targetGO` heads. And the intro should run without error when `gameTmptSub` is null.